The planning screen has ready-made row layouts for its filters, each a 32-unit row that splits the width 35:65 between a label or switch and its value control. Nothing yet builds the filter controls and puts those rows together into one usable settings panel. Users need a single block with the planning start and end dates, machine code, machine serial number, an on/off customer search with a customer picker, and an on/off call-status filter with a status picker. Each control should be bound to the page's model and respond to taps, with the columns lining up.

Today the form sets its default dates and already has per-row builders: CreaGrigliaDataInizioPianificazione, CreaGrigliaDataFinePianificazione, CreaGrigliaCodiceMacchina, CreaGrigliaMarticolaMacchina, CreaGrigliaRicercaCliente and CreaGrigliaStatoChiamata. Each takes a leading control and a value control and returns one row. What is missing is the step that creates those controls, binds them, wires their events and stacks the rows. Without it the panel cannot be placed on the page.

I want one public builder that returns a View. The labels use TranslateHelper.GetLabel with the keys DataInizioPianificazione, DataFinePianificazione, CodiceMacchina and MatricolaMacchina, and are vertically centred so they sit level with the value control. The date buttons bind their text to bDataInizio_Text and bDataFine_Text and open the existing date selection handlers. The two entries bind to IdMacchina and MatricolaMacchina. The customer switch binds IsToggled to switchRicercaClienteIsOn, and its button shows ClienteSelezionato and opens OpenRicercaCliente. The call-status switch binds to swStatoChiamataIsOn, and its button shows StatoChiamata and opens ShowPopUpSatatoChiamata. I assign the controls to the page's existing fields, not to locals, so other code can keep reaching them. I still need to confirm that those fields, the binding properties and every handler exist with these exact names, since a wrong binding path fails silently.

I stack the rows in a StackLayout with Spacing 0, not one big Grid. Each row builder already owns its 35:65 column split, so the columns line up on their own. Zero spacing keeps the 32-unit rows flush, with no gaps the row design does not expect. A single Grid would duplicate the column logic the row builders already hold.

The method takes a List<FieldGUI>, probably so its signature matches how the page assembles its other sections. The rows do not consult it yet. If the builder is called a second time, it replaces the field references and attaches handlers to the new controls. The old controls stay subscribed until they are discarded, so callers should build the panel once per page.

A test should build the panel with a model bound and check these things. There are exactly six children, in the order start date, end date, machine code, serial, customer, call status. Changing IdMacchina or ClienteSelezionato on the model updates the matching control. Tapping a date button or the status button reaches its handler. Toggling a switch updates the model's switch property.